The flight camera in the test host does not stay with the vessel. It is a free-standing object placed 2 m above the vessel only when its heading is set, so if the vessel or the world frame moves, the camera is left behind. It also exists before any vessel is placed. Checks of what the player would see, such as whether an approaching entity is on screen after turning toward it, then depend on when the camera was last turned. The camera should always sit 2 m above the current vessel and face the chosen compass heading, wherever the vessel goes.

Right now Host builds a "FlightCamera" object in its constructor, keeps it with Keep, and hands it to FlightCamera.fetch as mainCamera. TurnCamera stores the heading and, once a vessel exists, sets the camera's world position to the vessel's world position plus 2 m along Up(). It sets the world rotation with LookRotation, blending North() and an east vector by the heading. That position is a snapshot. Between calls the camera does not follow the vessel, so anything that judges visibility from mainCamera sees a stale viewpoint.

I'll make the camera a child of the vessel's root when the vessel is placed, at local position (0, 2, 0), and assign it to FlightCamera.fetch.mainCamera there. The constructor then only creates an empty FlightCamera. TurnCamera reduces to setting the child's localRotation to a rotation of the heading about local up. Parenting makes the camera follow the vessel for free, so I don't need to re-place it every frame from the engine loop. This relies on the root's local frame having up pointing away from the body and forward pointing north. That probably holds where the vessel is oriented during placement, but I need to check it, or headings will be off. Up() and North() may then have no other callers and need a look.

For edge cases: TurnCamera called before any vessel only records cameraHeading, and placement applies it through the existing TurnCamera call. Placing a new vessel makes a fresh camera under the new root, and the old one should go with its root. The camera is no longer in ownObjects, which is right because it belongs to the vessel now. mapCamera stays as it is. A test should place the vessel, turn toward the black box using HeadingTo, and confirm its texture shows in the GUI. That is the job test's check before it runs until the main menu returns.